The tracing options class exposes SamplingRatio, MaxEventsPerSpan and MaxLinksPerSpan as read-only, so users configuring Belemetry tracing cannot change the sampling ratio or the per-span event and link ceilings. These need to be settable from configuration code like the other options.

Today BelemetryTracingOptions exposes SamplingRatio, MaxEventsPerSpan and MaxLinksPerSpan as expression-bodied getters over the private fields samplingRatio, maxEventsPerSpan and maxLinksPerSpan. Nothing on the public surface writes those fields, so a caller's configuration delegate can read the defaults but cannot override them. I'll give each property a setter that writes straight through to its existing backing field. I keep the fields rather than switching to auto-properties, because other code in the class probably reads those fields directly, and keeping them avoids touching it.

The doc comments say a negative ceiling retains every event or link, so a negative value must be accepted as-is. I'm not adding validation here. Whether SamplingRatio should be limited to a range still needs a look where the tracer consumes it. The summaries still begin with "Gets" and could say "Gets or sets" instead. Tests should set each property, read the same value back, and confirm that a negative MaxEventsPerSpan or MaxLinksPerSpan results in all events or links being kept.